When a plug-in call with an id from 51 to 99 fails, the game stays silent. U3dCallSDK mutes all audio for those ids and counts on the plug-in reporting back to turn it on again. A failed call never reports, so the sound must come back on failure.

U3dCallSDK parses funcName and, when the id is above 50 and below 100, sets AudioListener.volume to 0 before the try block that calls into the plug-in. Volume only comes back in SDKCallU3D, when the plug-in reports with an id in the same range. If the call throws, the catch only logs "not find func". Nothing reports back, so the game stays muted until something else resets the volume.

The fix is to restore the volume to 1 in the catch, using the same range check. I want the mute and unmute to match exactly. Restoring unconditionally would wrongly change the volume after failed calls outside that range. The int.Parse calls are still outside the try, so a non-numeric funcName throws before muting, and nothing changes there. I'll also update the comment to describe the restore on failure. A test should check that a failing call with an id such as 60 leaves the volume at 1, and that a failing call with an id outside 51–99 leaves the volume untouched.